Some class in Alrinor.Sprout.Dom.Adjustment still types its Measurement property and its serialized backing field as Alrinor.Sprout.Dom.Adjustment.IMeasurement. The interface is wanted at Alrinor.Sprout.Dom.IMeasurement, so the members should point there. That keeps the adjustment model building and working with the shared measurement abstraction.

Right now the public Measurement property and the private measurement field, which carries [DataMember(Name="M")], are both declared with the fully qualified type Alrinor.Sprout.Dom.Adjustment.IMeasurement. Since the interface is meant to live at Alrinor.Sprout.Dom.IMeasurement, both references need that name. I'll keep them fully qualified, as the surrounding code does, instead of relying on a using directive. This file probably sits among a broad tidy-up of using directives across the project, and a short name could become ambiguous or resolve to the wrong type.

I'll change only the type names. The DataMember name "M" stays, so the wire contract is unchanged, though a data-contract serializer may also record the runtime type of an interface-typed member. Any other code that still refers to the old Adjustment-namespace interface, including clones and read-only wrappers elsewhere, probably needs a look. A test should round-trip an instance through serialization and check that Measurement survives.